The creditor overview window decides who may set or lift the payment lock on incoming invoices by its own rights, while the payment-outgoing window uses different ones. Both windows should check the same two rights, so administrators grant one consistent permission per action.

When Krediuebersicht loads, it reads two access flags, _Zugriffsrecht_ZahlungGesperrt_Setzen and _Zugriffsrecht_ZahlungGesperrt_Entfernen, from ZugriffRecht.Berechtigt. They come from KreditorenRechnungSperrenBerechtigung and KreditorenRechnungEntsperrenBerechtigung. KrediVerwZahlungsausgang fills flags with the same names from PC_KrediSperren and PC_KrediEntsperren. So the same action on the same invoice field can be allowed in one window and refused in the other, depending on which right a user happens to hold. I point both windows at Kreditoren_ZahlungGesperrt_Setzen and Kreditoren_ZahlungGesperrt_Entfernen. That ties each right to the action it guards rather than to a particular form. The default of False stays, so a user without the right is refused, as now. The VorgabeBool default for the lock flag stays as it is.

It still needs a look whether the old right types are used anywhere else, whether they can be retired, and whether existing grants have to be carried over to the new rights. Otherwise users lose access they had. A test should check that a user who holds only the set right can set the lock in both windows but cannot lift it, and the reverse for a user who holds only the remove right.